When a template table is rendered again for a later data context, cells that already carry the merge-down or merge-right attribute from an earlier pass leave their running span counter unreset. The stale count then leaks into later cells and produces wrong merge spans. Counters should restart at each such cell regardless.

Right now, when a vertical span ends at a cell, the code writes a MERGE_DOWN attribute holding currSumm into the template document. It resets currSumm only inside that same branch. The branch is skipped when currSumm is 0, and also when the cell already has MERGE_DOWN. The attribute lives on the template node, so on a second rendering for the next data context it is already there. In that case the guard rightly avoids appending a duplicate, but currSumm keeps its accumulated value and gets added into the next span. The horizontal case with currSumSide and MERGE_RIGHT has the same shape.

The fix is to move each reset out of its guarded block so the counter restarts at this cell every time. The duplicate check stays as it is. When currSumm is already 0 the reset changes nothing. A test should render one template for two consecutive data contexts and assert that both passes produce identical merge spans, vertically and horizontally. It should also check that no cell carries a duplicated attribute.